Two charge bugs in ChemicalFormula. Calling remove with a charged formula adds its net charge instead of subtracting it, so removing "H+" from "H3O+" gives a doubly charged result instead of neutral "H2O". Also, getPrimaryIsotopeChemicalFormula drops the charge, so "(13)CH4+" becomes "CH4" rather than "CH4+". Both methods should handle charge the way the isotope counts already are handled.

Right now remove(ChemicalFormula) subtracts each isotope count through remove(IsotopeCount) and then does NetChargeCount += chemicalFormula.NetChargeCount. Its doc comment says this outright: subtract per isotope, but add the charge. subtract, just above, does NetChargeCount -= for the same input. There's no physical sense in removing a proton and gaining positive charge, so the fix is to subtract the charge in remove too and reword the summary to match. What still separates remove from subtract is the per-isotope remove helper. I'm leaving that as it is. Other callers of remove(ChemicalFormula) that may lean on the old sign probably need a look.

getPrimaryIsotopeChemicalFormula builds a new cf by adding each count under its element's most abundant isotope, but never copies the charge, so the result is always neutral. I'll set cf.NetChargeCount = NetChargeCount before returning and mention in the summary that the charge is kept. The merging behaviour ("+13C6-C6" giving zero carbon) doesn't change. Tests should check that hydronium.remove("H+") prints "H2O". They should also check that "(13)CH4+" maps to "CH4+". The existing "+H2+13C6-C6" → "H2" case should still pass as a neutral example.